The queue test and the play-mode tests both build the same scheme by hand: two blocks and a switcher, each given a place through its context menu. This duplicated setup should live in one shared place so the two copies cannot drift apart and future tests can reuse it.

Right now GivesEachElementItsPlaceAndShowsTheQueue in QueueTests loads the project and enters the sandbox. It drags two Block cards and a Switcher card, finds every ArrayElement, and for each one right-clicks it and clicks "Add" then "Apply". PlayScheme in PlayTests repeats those exact steps before switching to play mode. Since both classes derive from SceneTest, I move the sequence into a protected helper on that base class that returns the elements. Both callers then take the array from it, and PlayTests keeps its extra "Mode" click.

Inside the base class I spell out UnityEngine.Object.FindObjectsOfType. A bare Object there could probably be read as System.Object, depending on that file's usings. The elements still come back in FindObjectsOfType order, so the test's assertion on positions 1, 2, 3 and its use of elements[2] mean what they did before. No new test is needed: the existing queue and play tests already cover this setup and should pass unchanged.